The data container classes (BAV, GUV, pay item, branch office, federal state and others) each implement ILgDataObject on their own. Named-field access should be shared by all of them, through each container's field map and recordset, so the containers behave the same way. The BuLa and income tax certificate unique IDs currently look up names their maps lack. The BuLa "ProzKVZuschlag" entry points at the wrong column, and the company history map is empty.

Today every container implements ILgDataObject directly. Each holds a static _fieldMap filled once by InitFieldMap, guarded by _fieldMapIsInitialized, plus an unsafe CLxRecordset pointer set through SetRecordset. I want a common LgFieldMapContainer base to do the name-to-column lookup, so each container only has to provide two things. GetFieldMap initialises the map lazily and returns it. GetRecordset hands back the stored pointer, here _BAVRec for the BAV container. I keep the existing static-flag pattern rather than inventing per-instance state, since the maps are shared and filled only once.

Moving the lookup into one place exposes name mismatches. BuLa and the income tax certificate ask for "ID_MGUV", which neither maps, so I switch them to "BuLaNr" and "LStBeschNr". BuLa needs "BuLaNr" added to its map. "ProzKVZuschlag" should point to dProzKVZuschlag. Company history gets real mappings. I still need to check that "LStBeschNr" is actually in the income tax certificate map. Tests should check that each container resolves its mapped names, returns the right unique ID, and initialises its map only once.